The lazily built terminal alias table for this polynomial fit node can be read by another thread while it is still only partly filled. One thread assigns the empty dictionary to the cached field and then adds entries, so a concurrent caller may get a missing or incomplete alias. Concurrent callers must only ever see a fully populated table.

Today the getter checks whether _terminalAliases is null, and if so assigns a new Dictionary to the field right away before adding the twelve entries, from "L0"→"y" through "B2"→"residue". The surrounding comment already accepts that two threads can race and each build their own table, since both hold the same entries. The real flaw is the order. The field is published before it is filled, so a second thread that sees a non-null field returns a dictionary that may still be getting written to. That gives it missing keys, or lets it read while another thread writes, which Dictionary does not support.

I'll build the table in a local variable and publish it only once it is complete, using System.Threading.Volatile.Write so the stores that fill it cannot be reordered after the store of the reference. I'm keeping the benign duplicate-build race the comment describes rather than adding a lock or Lazy<T>. Duplicate tables are harmless and cheap, and this keeps the change small. The keys must still match the terminal names declared in Init. A test should hit the getter from many threads at once and check that every result holds all twelve entries.